The bow-and-arrow controller works, but its private state and locals have misspelled or cryptic names: the saved arrow pose, the drag start and end points, the bow's draw depth, and the angle helper's difference vector. It also keeps a couple of throwaway temporaries that add nothing. Anyone tuning the aiming or launch feel has to decode what each variable means before touching it. I want the names in this class to say plainly what they hold and the redundant temporaries gone, so the drag-to-aim and shooting code is easier to follow. Gameplay must stay exactly the same: aiming, draw depth, launch speed and arrow reset.

The controller records the nocked arrow's local rotation and position in SetArChed into a pair of fields named rotay and position. GetNewArrchy later restores that pose with z fixed at 0.385. The input loop stores the press point in pointst and the release point in pointen, and it computes a draw amount in moveacheed. That amount is the drag length divided by 30 and capped at 0.4. It is then negated into a local called posstion just to set ob's z. The shooting method builds a Vector2 posotn from taget minus parent and multiplies it by speed to get the arrow's velocity. AngleBetweenVector2 has a local spelled diference. None of this is wrong, but the names hide intent.

I plan to rename these to rotation, pointStart, pointEnd, drawDepth and difference. The DelayForcheck parameter becomes arrow. I also want to fold posotn and posstion into the expressions that use them. These are all private fields or locals. They have no SerializeField attribute, so renaming them does not drop any values saved in the inspector. I am deliberately leaving the public fields (speed, cung, tagetPosition, arrchypreabfab, Listarrchy and the rest) and the method names alone. Unity keys serialized data by field name, so renaming public fields would silently lose configured values in scenes and prefabs. GetNewArrchy is also invoked by string through Invoke, so renaming it would need the string changed in step and would probably be worth a separate pass. For the same reason I am leaving pointcheck as it is; it is only declared here, and whether it is used elsewhere still needs a look.

Inlining the velocity needs care. Before, the Vector3 difference was converted to Vector2 first and then scaled. After, the Vector3 difference is scaled and then implicitly converted when assigned to Rigidbody2D.velocity. Both paths drop z and give identical x and y, so the launch is unchanged. Inlining the negation into new Vector3(0, 0, -drawDepth) is trivially equivalent.

I am keeping the existing behaviour quirks as they are, because this is a naming cleanup and not a behaviour change. Speed is still computed from pointStart to PointCheck.position rather than to pointEnd, and pointEnd is assigned but not otherwise read in these lines. DelayForcheck still just waits three seconds and ignores its argument. The bow only draws when the pointer is left of pointStart, and the angle helper's sign still comes from comparing y values. The comments describing the 0.4 cap, the divide-by-30 rule and the -180 reset stay accurate with the new names.

The only other thing to check is that no other script reaches into these members. Since they are private, the compiler will catch any stray reference within this class. A project-wide search for the old spellings is still a cheap guard against reflection or string use.

For testing, the goal is to pin down that nothing observable moved. A drag of 6 units to the left should push ob back to z of -0.2. Longer drags should cap at -0.4. A 2-unit drag should release at speed 8, and a 5-unit drag at 11. The arrow's launch velocity should equal the parent-to-target offset times speed. After the 0.1-second delay, a fresh arrow should reappear with the recorded rotation and z of 0.385. The angle helper should still return 180 for a point one unit to the left.